The per-step volume fade in the finishing script writes its decrement as a positive constant multiplied by minus one. That reads oddly and hides the intent next to the comment. Express the step directly as a negative amount, with no change in how fast or how far the fade goes.

In the finishing sequence, each step moves `playerCam` and then lowers the `AudioSource` volume. It does this through `RuntimeServices`: it reads the property, calls `op_Addition` with `0.002f * -1`, and writes the result back. The value is already negative, so the behaviour is correct. The problem is only that the expression makes the reader stop and work out the sign. The comment above it says 0.002 per step and 500 steps from full volume, so the code should read the same way.

The smallest edit is to pass `-0.002f` as a literal. I'm not switching to `op_Subtraction` with a positive step. That would change which runtime operator gets invoked for no benefit, and keeping `op_Addition` leaves the dynamic dispatch exactly as it is. The value is unchanged, so the fade timing and end point stay identical. Nothing else needs touching. Any test only needs to confirm the volume still drops by 0.002 per step.